In the code that positions the month selector, the year selector, the time period popup and the graph type popup, a local variable named `leftBoundary` actually holds the right edge of the virtual screen. It sits next to `bottomBoundary`, and the same misleading name is repeated in all four places. Anyone reading the edge clamping is likely to misread it, and the explanatory comment carries the same confusion. The variable should be named for what it holds, and the comment should match. Popup placement must not change in any way.

Each of the four placement routines works the same way. It centres the popup on a display position, then computes two limits: `SystemParameters.VirtualScreenLeft + SystemParameters.VirtualScreenWidth` and `SystemParameters.VirtualScreenTop + SystemParameters.VirtualScreenHeight`. The first value is the right edge of the virtual screen, yet it is stored in `leftBoundary`. The month and year selectors clamp to the left and top first, then to the right and bottom. For the time period popup (`tgtpe`) and the graph type popup (`cgte`), the left and right checks form an if / else-if pair. When either horizontal clamp fires, those two popups also take their Y from the mouse position over the image, minus 76 or 51.

There is no wrong output here. The arithmetic is correct. The fault is the name: it says "left", while the value and every comparison that uses it are about the right edge. The test `displayPositionX + width > leftBoundary` reads as if it compares the popup's right side with a left edge. That is exactly the kind of line a later maintainer might "fix" by swapping in `VirtualScreenLeft`, which would break the clamp. The comment above the month selector's boundaries already tries to explain the quirk by saying that `leftBoundary` holds the right edge. That is a sign the name needs to change.

I am renaming the variable to `rightBoundary`. It pairs naturally with `bottomBoundary`, and the comment can then describe the value plainly. The duplicated clamping across four methods is an obvious candidate for a shared helper, but that would be a structural change. The two image popups also differ from the selectors, with their else-if and their mouse-based Y offset, so merging them is a separate decision with real behaviour risk. For this change I am keeping to a pure rename in each method. I am also keeping the comment's worked example: VirtualScreenLeft -1920 and width 3840 give 1920, and a 200-wide selector centred at 1900 moves to 1720. The example remains true after the rename.

Every use has to change together. In each method that means the declaration, the comparison and the assignment `displayPositionX = rightBoundary - width`. Missing one would not compile, because the old name would no longer exist, so the compiler catches partial edits. I also need to update the comment in the month selector so it names `rightBoundary`. The comment about clamp order should stay as is: for a selector larger than the screen, the right and bottom clamps run last and win. That remains accurate because the order of the checks does not change.

There are no new edge cases, since the behaviour is identical. The existing ones still deserve attention when I reread the code. One is a popup wider than the virtual screen. Another is a negative `VirtualScreenLeft` on multi-monitor setups. The third is the else-if in the two image popups, where only one horizontal clamp can apply and the Y override happens in either branch. Other parts of the project are getting similar clarity renames at the same time. None of them should touch these methods, and I will keep this change confined to the boundary naming.

A test would need to pin down that placement is unchanged. The worked example is the natural case: right edge 1920, a 200-wide popup centred at 1900 should end at x 1720. Popups near the bottom edge and the left edge should keep their current results. `SystemParameters` is static and hard to substitute, so this is probably easiest to check by hand on a multi-monitor arrangement. The alternative is to extract the arithmetic later, if someone takes on the helper refactor.